The query "which obstacles are falling right now" is written out twice. The test class keeps its own private property for it, and the text status printer in Program filters the scene the same way inline. The two copies can drift apart, and any new code that needs the list has to write the filter a third time. I want one shared, public way to get the current obstacles from the scene setup, used by both the tests and the status output. Behaviour stays the same.

Right now JobTests has a private Obstacles property that filters Engine.scene for objects carrying an ObstacleMove component and returns them as a list. The dodge helper, the obstacle-position test and the pause test all read that property. Program's status line does the same Where filter inline on Engine.scene, then formats each obstacle's lane and y position. So there are two sources of truth for one query, and any change to what counts as an obstacle would have to be made in both.

GameScene is the natural home for the query. It already builds the scene in code and is a public static class that both the tests and Program can reach. I'll add a static method there that returns a List<GameObject>, so callers that use First, Any or Select keep working without changes. The file needs a using for System.Collections.Generic. I'm making it a method rather than a property because it builds a fresh list on each call, and a method makes that cost clearer at the call site. Then I delete the property in JobTests, point its call sites at the new method, and collapse Program's inline filter into one call.

A new list on every call matters for the pause test. It snapshots the y values with ToArray before waiting, then compares them to a fresh query. That only works if each call reads the live scene, which it does. Behaviour should not change. The existing tests (the countdown-then-obstacle check, the dodge loop and the pause freeze) already cover the query, and so does Program's status output, so passing them is the check. No new test is needed beyond making sure both callers still agree.